WMI GetData calls currently swallow every failure: connection, access or query errors get logged to stderr and then come back as an empty array. Callers cannot tell a machine with no matching instances from a query that failed. Failures should reach the caller as exceptions, and they should still be logged.

The protected static GetData for PerfFormattedData_PerfNet_Redirector is where every public overload ends up. It builds the \\Machine\root\cimv2 scope, using 127.0.0.1 when Machine is null. It wraps connecting, querying and reading rows in a catch-all that writes the exception to Console.Error. After that it falls through and returns an empty PerfFormattedData_PerfNet_Redirector array. An unreachable host or a bad filter therefore looks the same as zero rows. The same pattern appears in the other generated WMI/CIM wrappers, such as LogicalDisk, PingStatus and SoftwareLicensingProduct, so they all need the same fix.

I'll keep the stderr logging and put a bare throw in the catch so the original stack trace survives. The trailing empty-array return becomes unreachable and goes away. I won't wrap the exception in a new type, since callers may want the raw ManagementException or cast failure. The doc comment needs to say the exception is rethrown. Callers that relied on getting an empty array will need checking. A test should confirm that a bad filter or unreachable machine throws, and that a valid query with no matches still returns an empty array.